In the ShopManager window, Export can write out the wrong server. It uses the server recorded at window load or at the last logon attempt, not the server the combo box shows. If the user picks another server and exports, they get the earlier one. Export should use the server on screen.

The export handler fills its ConnectionViewModel from ServerManager.SelectedServer. The existing comment says this window sets that value only at load and at each logon attempt, and that it does not follow the combo box. Whether the Export button is offered depends on the connection of the server the combo box currently shows. So a user can change the selection, see Export offered for the new server, and still get data from the older one. I will read comboBox_Servers.SelectedItem, cast it to DatabaseConnectionViewModel, and copy Name, ConnectionString and Lorrania6ServiceAddress from it.

I prefer this to syncing ServerManager.SelectedServer on every selection change. That value is probably shared state that other code relies on, so changing it would reach further than this one action. One edge case needs a look: SelectedItem could be null. The button probably isn't offered then, but I should confirm that. A test should change the selection without logging on, then export, and assert that the data source's name and connection string belong to the displayed server.